In GameModeUpWell, the methods that write room custom properties (SetTotalCreatedEnemies, SetSeed, SetMapCreated and IncreaseTotalDeadEnemies) keep the property name in a local called `tag`. That reads like a Unity object tag and probably shadows an inherited `tag` member, which confuses anyone maintaining the networking code. The local should get a name that says it is a room-property key. Property names and runtime behaviour must not change. GameModePlatformLeap has the same four methods and should match.

Each of the four methods keeps a short string in a local named `tag`: "TCE", "MS", "MC" or "TDE". It builds a new Photon Hashtable called `command`. If `PhotonNetwork.room.customProperties` already contains that string, it sets the entry, either to the passed value or, in IncreaseTotalDeadEnemies, to the current int value plus one. It then calls `SetCustomProperties`. The string's only job is to be a hashtable key. GameModeBase probably sits on a Unity component, so `tag` is an inherited member name there, and a local with the same name shadows it. That makes the code ambiguous to read, even though it compiles.

The smallest fix is to rename the local to `key` in all four methods. I could hoist the four strings into shared constants instead, but that touches more than the naming problem. These strings also probably appear wherever the room properties are first created and read. Pulling them out would be a separate change, and it should cover GameModePlatformLeap at the same time. A plain rename keeps the string literals, the `ContainsKey` guard, the cast to int and the `SetCustomProperties` call exactly as they are. Nothing about the network protocol or the stored values moves.

GameModePlatformLeap repeats these methods line for line, so it gets the same rename so the two classes stay in step. I must rename every use of the local in each method body, including the read inside IncreaseTotalDeadEnemies. Otherwise the leftover `tag` would bind to the inherited member. A test should check that after each call the room properties hold the same four keys with the same values as before.